Redrawing a detail frame does not clear the detail maps and titles it drew before. The old ones stay in the group, so each refresh stacks another set on top. A redraw should replace the previous details and titles, not add to them.

In the loop over m_pDetailFrame's elements, the cleanup collects only elements named exactly "DETAILMAP" or "MAPTITLE" into pTmpCollection for deletion. DrawPage names the detail maps it creates "<data frame>_Detail<n>", for example Main_Detail1, and names the titles "DETIAL_TITLE", misspelling included. So none of the drawn elements match the cleanup names, and they all survive a refresh. I will match the real names: detail maps with the Like pattern "*_Detail#*" and titles with an exact match on "DETIAL_TITLE". I won't correct the spelling here, because that would break the match with what DrawPage writes. Renaming both sides consistently could be done separately.

The pattern needs a digit after "_Detail". That way elements such as MLCFRAMEENVELOPE stay in the group, and so does a user element that only happens to contain "_Detail". A test should draw twice and check that the frame still holds one set of four details, and that no extra layers appear in the map.